The uninstall-entry cleaner is hard to read and maintain because its fields, locals and parameter have cryptic names such as key2, key3, s, lj, zcb, sid and zcblen, which say nothing about what they hold. Anyone reviewing how it walks the registry key paths listed in zcb.ini, or when it deletes the file rather than reporting a repair, has to decode each name first. Please give them descriptive names so the method reads clearly. Its behaviour, return messages and public static installLocation field must remain exactly as they are.

CleanUninstallEntries reads zcb.ini from the program folder using the system ANSI code page and treats each line as a key path under HKEY_LOCAL_MACHINE. For every subkey it opens the entry writable, reads InstallLocation, and if that value contains the supplied path it deletes the InstallLocation value and sets a flag. Afterwards it returns "系统修复成功" if the flag is set; otherwise it deletes the file at that path and returns "威胁删除成功". None of that logic needs to change. The problem is purely the naming: key2 is the opened entry key, key3 its InstallLocation string, s a repaired flag, lj the file path, zcb the list of key paths, sid the current key path.

I'll rename these to entryKey, entryInstallLocation, repaired, filePath, keyPaths, keyPathCount and keyPath. I'm keeping the structure, the int flag and the class-level fields as they are rather than turning them into locals or a bool, because that would shift this from a rename into a behavioural edit and make review harder. The public static installLocation keeps its name since other code may read it. File.Delete(@lj) becomes File.Delete(filePath); the @ was only a verbatim-identifier prefix, so dropping it changes nothing.

The one visible ripple is the public parameter name moving from lj to filePath. Positional callers are unaffected, but any caller using a named argument like lj: would stop compiling, so I still need to search the project for such calls. The field renames are private and the comments stay put, so nothing else should depend on them.

A test should pin down that behaviour is identical: with zcb.ini listing a key path whose subkey has an InstallLocation containing the given path, that value is removed and the method returns "系统修复成功" without deleting the file; with no matching entry, the file at the given path is deleted and "威胁删除成功" is returned; and installLocation holds the given path only after at least one subkey under a listed path has been opened.